The in-game HUD's power-up buttons are built loose on the canvas. There is no container for each power-up and no label showing which version of a power-up the player owns, so the HUD cannot show an owned power-up properly. The paused page also comes up with no visible text. Each of the four power-ups should get its own slot holding a version label and its full-meter button, and the paused page should read "Paused".

Right now the MenuHud case links mBtnSingleFull, mBtnWebFull, mBtnRockFull and mBtnBoltFull straight to OnSingle, OnWeb, OnRock and OnBolt under the canvas. Nothing fills a parent object for each power-up or the version fields. The intended layout is that an owned power-up's slot holds its version text and, while its meter is full, its button. So I need a "Btn"+name object per power-up, assigned to mBtnSingle, mBtnWeb, mBtnRock and mBtnBolt. Under it goes a text for mSingleVersion, mKeyVersion, mHammerVersion and mRandomVersion, and the Full button gets linked under the slot, not the canvas.

The version names don't follow the power-up names (Web pairs with Key, Rock with Hammer, Bolt with Random). That is why I use two parallel arrays and not one derived name. A loop with reflection matches how the page fields just below are already assigned through typeof(MenuHud).GetField, so I use it for the rest too. The risk is that GetField returns null if a field is missing or not public, so MenuHud needs those eight public fields. I should check that whatever toggles these slots and version texts at runtime uses the same fields. For mPaused I add a "TxtPaused" text reading "Paused" under the page object, which stays inactive at start. A test should build the HUD and check three things: each mBtn* slot is non-null, its version text and Full button are its children, and mPaused holds the Paused text.